The TBO fare-quote request is always posted to the base TBO_URL with "/GetFareQuote" appended, so the quote endpoint cannot be set apart from the other TBO calls. Deployments need to point fare quotes at their own configured address, held in a dedicated setting.

Today GetFareQuoteRQ builds its target by reading TBO_URL, falling back to an empty string when the setting is missing, trimming any trailing slash and then appending "/GetFareQuote". That ties the quote call to the base URL's layout. If TBO serves fare quotes from a different host or path, nothing can be configured to match. I want the fare quote to read its full URL from its own setting, TBO_FareQuoteUrl, and pass that value straight to SupplierHttp.Post. The XML body, the "text/xml" content type, the provider name and the "GetFareQuote" label stay as they are. The doc comment has to name the new setting.

The null fallback goes away. A missing TBO_FareQuoteUrl now reaches SupplierHttp.Post as null, so I need to check how Post handles that. Every environment's configuration also needs the new key before deployment. A test should confirm that the request is posted to exactly the configured value, with no suffix and no trimming.